Several repository methods in SolratixRepo put a query result into a temporary local variable, such as res or data, and the very next line returns it. The pattern adds nothing and clutters the code. These methods should return the expression directly, with no change to what they return or how they behave, so they read like the rest of the data layer.

In this class, GetServiceCategories, FindServices and GetMobileNationalCodes each build a result and then return it through a local. GetServiceCategories stores a split-query list of sections with their Services. FindServices stores a list of services, filtered by section category, with a null-coalescing fallback to an empty list. GetMobileNationalCodes stores a dictionary built after DistinctBy on Mobile. Each local is used only once, on the next line. I want to return the expressions directly. I keep the await in each method rather than handing back the Task, so the async signatures and exception behaviour stay the same. I also keep the ?? fallback in FindServices exactly as it is and don't try to simplify it here, since this pass should change nothing about behaviour.

The same tidy-up applies to the other repository partials and the DTO helper, so I'm doing them together to keep things consistent. Nothing calls these locals from outside, so no caller has to change. Tests that already pin the results still apply. Those are filtering when category is null or set, and first-wins deduplication of mobile numbers. No new test is needed.